The routine that reads the events definition file is hard to follow because three of its local variables have names that say nothing about what they hold. One holds the field an event block applies to, one holds the occurrence count for the End delimiter, and one holds the parse kind taken from Parsevents(. I want these renamed to say what they hold, with the comments that mention them updated to match. Parsing behaviour must not change at all, because existing definition files have to keep producing the same events.

The loop reads a definition file line by line. A line beginning with Events( or Event( puts the text inside the parentheses into Vial. A following "{" opens a block of rule lines. Each rule line may carry a Parsevents( or Parse( part, whose kind goes into internext ("%New%", "%String%", "%Body%" and so on) and whose optional count after a comma goes into parseevents. Then come Begin(, Occurence( and Inclusion for the start delimiter, and End( with its own Occurence( and Inclusion for the end delimiter. That second occurrence is kept in aOccurence. Everything is passed to the DelimiterEvents constructor, and a switch on Vial attaches the entry to the matching field's chain. Vial is cleared at the closing brace.

The problem is naming only. Vial, aOccurence and internext give no hint of their roles. "aOccurence" even reads as a typo of Occurence instead of its End-side counterpart. Anyone tracing how a %String% rule resets its End fields, or why a block without a header is never stored, has to work out these meanings first. The comments already explain those behaviours, but they refer to the opaque names, so the explanation does not fully carry. I will rename Vial to eventField, aOccurence to endOccurence and internext to parsing. Those names describe the value: the target field, the occurrence for End, and the parse kind.

I am keeping this to a rename. I am not reshaping the parser, even though the code suggests candidates. The per-line state could be grouped into a small structure. The int.Parse on a non-numeric count could be guarded. The skipped line after "}" could be checked. Each of those changes behaviour or error handling, and existing files must keep parsing identically. Mixing them in would make a readability change hard to review. Every use of each variable changes together, including the reset statement at the end of each rule, the %New% and %String% branches, the guard that requires both the kind and the field to be non-empty, and the switch. The constructor argument order stays as it is.

Comments that name the old variables have to follow. These are the Parsevents example that says which value internext receives, the note that an entry is built even when Vial names none of the fields, and the note above the reset at the closing brace. Where a comment line gets longer I will rewrap it rather than leave it ragged. The French comments that do not mention the variables stay untouched.

There are a few hazards. "parsing" sits next to parsedata and parseevents, so I have to make sure no replacement lands on one of those by accident. I also need to check that the enclosing class has no field or member already called eventField, endOccurence or parsing, because a local would then shadow it silently. The DelimiterEvents constructor's own parameter names may still use the old vocabulary. That deserves a look, but it is outside this routine.

Since behaviour must be identical, a test should parse a representative definition file and compare the resulting per-field chains entry by entry against the current output. The file should include a %New% line, a %String% line with End and Occurence parts that must be ignored, a Parsevents(%Body%,3) count, a kind given without a comma, and a block with no Event( header whose lines must not be attached anywhere.